The overwrite warning and the date substitution for "@" in file names no longer build cleanly. The names MessageBox and DateTime now resolve ambiguously, or to the wrong type, inside TalroRix.Sys. Both must bind to the standard framework types again so the file compiles and behaves as before.

Two places use short type names. When m_bWarnOnOverwrite and m_bReplace are set and m_strCurrentFile exists, the code asks a Yes/No question through MessageBox.Show and returns null on No. When FileName contains "@", it replaces it with DateTime.Now formatted as "MMddyy". Both depend on the compiler picking the framework types. Since other files are changing too, probably a type named MessageBox or DateTime now exists in TalroRix.Sys or in an imported namespace, and that breaks the lookup.

I could rename the clashing type or add using aliases, but fully qualifying the two call sites as System.Windows.Forms.MessageBox and System.DateTime is the smallest fix and is unambiguous wherever it sits. MessageBoxButtons, MessageBoxIcon and DialogResult stay short, so I still need to check they don't clash as well. A test should confirm the "@" expansion still gives the MMddyy date, and that answering No still returns null.